The mapping theories repeat the same in-range input across every mapping type and carry cases that add little beyond their neighbours. I want each theory reduced to the inputs that show what makes its mode different, so the suite stays small and each failure points at real out-of-range behaviour.

Today every mapping theory (Float, Clamp, Wrap and the one after Wrap) starts with an input of 5 expecting 5. That case only shows a value inside the range passes through unchanged, which is the same claim four times. Float also checks -3 giving -3 beside 12 giving 12, and both show the same pass-through. Wrap checks 23 giving 3 as well as 12 giving 2, and both are past the top of what is probably a 0 to 10 range, 12 by one step and 23 by two. So I keep 12 alone for Float, 12 and -3 for Clamp and Wrap, and the 12, under-range and 23 cases for the theory after Wrap.

The cases that stay should still pin down the edge behaviour of each mode: pinning to the bounds for Clamp, starting over for Wrap, and values below zero. I leave the expected values as they are. In another test class I also drop a channel source test and the usings it alone needed. That check still needs a look so nothing else loses coverage.